The traceability extension settings still refer to `EnableMode.Disable` as their "off" value. The shared enable-mode enum now names its off state `None`, alongside per-line, per-site and per-enterprise modes. This class needs to default to and check against the current off value so it keeps building and behaves the same way.

Today the traceability `ExtensionSettings` gives `EnableMode` a default of `EnableMode.Disable`. Its dump writes `enableMode` and then lists the callback port range, callback port and the other details only when `EnableMode != EnableMode.Disable`. The enum is being reworked. The new line-control interceptor settings default to `EnableMode.None` and gate their dump on that same value, and the interceptor's supported modes are now `OnePerLine`, `OnePerSite` and `OnePerEnterprise`. `Disable` is probably no longer a member, so this file would not compile as it stands. I only swap the two references to `None`. The meaning stays "off by default, hide details when off." I could map the old name through an alias, but following the enum's new naming matches the sibling class and avoids keeping two names for one state.

Loading is probably done by an enum-name lookup on `enableMode`. That means configuration files that still say "Disable" would need a look, though that is a concern outside this class. Other uses of `EnableMode.Disable` elsewhere in the traceability code also need checking. A test should pin down two things. A freshly built settings object reports `EnableMode.None`. Its dump omits the callback lines while `EnableMode` is `None` and includes them for any other mode.